The autostart helpers that write, check and remove the Run entry under the current user's registry hive leave the registry key handle open after each call. Every call should release its handle so repeated toggling does not pile up open keys.

Each of the three helpers opens the Run key through a local named rkeyAssemblyRunCollection and then never closes it. The writer creates the key with Registry.CurrentUser.CreateSubKey(RUN_LOCATION) and sets the value. The checker reads the value with GetValue(keyName) and compares it with assemblyLocation. The remover wraps its work in a try with an empty catch. Until the finalizer runs, the handles stay open, and a write may not be flushed promptly.

I am calling Close explicitly rather than restructuring with using blocks, because that keeps each method's shape intact. In the checker, Close has to come right after the read and before the null test, since a missing value returns false early. In the remover, Close goes after the catch, so it runs whether or not the delete throws, because the exception is swallowed. If the open can yield null in the checker or remover, Close would throw there, so that still needs a look. A test should set the entry, confirm the check returns true, remove it and confirm the check returns false, with the calls repeated back to back.